When one tweet notification's tweet is closed, it currently clears every TwitterClosed listener, so other tweet notifications still waiting for their own tweets stop receiving close events and never finish or grant their fame. Closing one tweet should unhook only that notification.

Right now, when the closed label matches m_tweet.Label, the action sets m_tweetClosed and calls RemoveCallbacks on the event handler with only ETwitterUpdate_Type.TwitterClosed. That wipes out all callbacks for the type. If two tweet notifications are pending at once, the first one to close silently unsubscribes the second, which then waits forever and never applies its reward. The fame logic with its 1e-05 threshold is fine; the problem is the teardown.

The fix is to pass the specific handler, OnTweetClosed, so only this instance's delegate is removed. I still need to check that the event handler has a RemoveCallbacks overload that takes a callback and matches by delegate identity. The subscription should use the same method group so the instance-bound delegates compare equal. A test should register two notifications with different labels, close the first, and check that the second still receives its close event and applies its fame.